The codebase mixes the `String` type name with the `string` keyword when calling static members like `Format`, `Empty` and `IsNullOrEmpty`, and in casts and declarations. We want one consistent style, the `string` keyword, across the order classes and related files, with no change in behaviour.

In `OrderContinueGoToInstruction.ToString` both branches build the suffix with `String.Format`. One branch handles a null `WorldPath` by substituting "Null worldPath", and the other uses `WorldPath.Destination`. Neighbouring classes such as `OrderSpawnArmy`, `OrderColonize`, `AudioManager` and `GameStatisticsManager` use `String` the same way in `Format`, `Empty`, `IsNullOrEmpty`, casts, locals and an interface parameter. In C# `string` is an alias of `System.String`, so swapping the spelling compiles to the same thing. The only effect is a consistent style. I am not touching other aliases such as `Int16` and `UInt64` casts in this pass, so the scope stays narrow.

I keep the `{1:X8}` format specifiers, the null check on `WorldPath` and the argument order exactly as they are. The output text must not shift. No test is really needed beyond building cleanly. At most, an existing `ToString` or serialization round-trip check should give identical results.